The media player's code-behind uses local names that misdescribe their values, which makes the layout, transcript and closed-caption logic hard to follow. Values named as heights are actually top offsets for margins. Timestamp pieces are called `array`, `value1`, `value2` and `value3`. A loop counter is `vLoop`, the caption XML root name is `preprocessTranscript`, and the two transcript readers have different ad-hoc names. Please rename these locals so each name says what the value is. Behaviour, layout and caption timing must stay exactly the same. This is a readability cleanup only.

The code works, but several locals mislead me when I read it. In the fixed-size layout branch and in the `align == true` branch, `_height` and `_transcriptHeight` hold `600` (or `pageHeight`) minus control heights. That result goes into the top slot of a new `Thickness` for `Player_Controls.Margin` and `transcript_Canvas.Margin`. It is a top offset, not a height, so `_top` and `_transcriptTop` describe it better. The arithmetic and the margin construction stay as they are. In particular, the first branch still uses `Height` and the second still uses `ActualHeight`.

In `processCCXml`, `preprocessTranscript` holds `ccDocument.Root.Name.LocalName`, which is simply the root element name, so I'll call it `rootName`. The comparison against "Markers" and "JobFile" doesn't change. Inside the marker loop, the first attribute is a colon-separated timestamp, not caption text, so `ccText` becomes `ccTime` and the split result becomes `timeParts`. `value1`/`value2`/`value3` already carry comments saying hours, minutes and seconds, so I'll name them that way. The conversion to seconds keeps the same `double.Parse` calls with `InvariantCulture` and the same multipliers of 60 and 3600. The second attribute still goes into `ccList_value`.

In the caption lookup, `vLoop` indexes the parallel `ccList_time` and `ccList_value` lists, so `markerIndex` is clearer. I keep the bound, the comparison against `videoSeconds`, the empty text at index 0 and the `markerIndex - 1` lookup exactly as they are. While renaming I notice two things worth their own follow-up. The loop bound reads `<= ccList_time.Count`, and the timestamp guard only checks `timeParts.Length > 0` before indexing positions 1 and 2. Both deserve a separate look, since changing them here would mix a behaviour change into a rename.

For the transcript loading, the two template branches create readers named `xMLReader` and `xMLReader1`. The `1` suffix only existed to avoid a clash that can't happen, because each reader is declared in its own `if`/`else if` block. I'll give both the same name, `gameReader`, so the two branches read alike. The exact name matters less than consistency. The element names "text" and "transcript", the `ReadInnerXml` calls, the `ParseAndFormatClass` use and `arrTranscriptCTA.Add` all stay the same.

Everything renamed is a local, so no other file or member needs to change and no public surface moves. I need to make sure every use inside each scope is updated and that no new name shadows a field. As far as I can tell, `_top`, `rootName`, `hours`, `minutes`, `seconds` and `markerIndex` are used only as locals in these methods, but a build will confirm that.

Since behaviour must not change, tests should pin down the existing outputs. One test should check that a marker timestamp like "01:02:03.5" still turns into 3723.5 seconds. Another should check that caption selection returns empty text before the first marker and the previous marker's text between markers. Layout tests should check that `Player_Controls` and `transcript_Canvas` get the same top margins in both the fixed and aligned paths. Transcript tests should confirm that "animation000" still formats the "text" content and that "clickTableAnimation000" collects every "transcript" element in order.